Pausing and then resuming quickly, before the pause has stopped time, still leaves the game frozen and marked paused. Separately, using the checkpoint power-up can save a stale count in the items string. Both should behave correctly and have test coverage.

In `CameraTracksPlayer`, `Pause` calls `StopCoroutine(tempCoroPause)`, but it starts `PauseCoro` without storing the handle. So a pending `PauseCoro` can't be stopped by anything. `Resume` starts `PauseDeactivate` without stopping `PauseCoro`, which means a `PauseCoro` still waiting goes on to stop time and set `Paused` after the menu was closed. I'll keep the handle in `tempCoroPause` and stop it in `Resume` before starting `PauseDeactivate`. Reusing the existing field fits, since `Pause` already stops it. When it instead holds an earlier `PauseDeactivate`, stopping that in `Resume` is probably harmless, though it's worth a look. The test pauses, runs 0.1, resumes, runs 1, then expects a time scale of 1.04, `Paused` false and the menu hidden.

In `POWERINPUT`, `profile1` is parsed from the saved string. `PowerUpCreateCheckpoint` updates `P1Items["POWER1"]`, but `profile1` never picks that up, so the rebuilt string probably keeps the old count. I'll copy the value across after the call. The level test should assert that `SavedItems()` contains "POWER1:1".